The sale quotation line view model, and several sibling line-form view models (sale order, purchase invoice, purchase return, the sale quotation list), are cluttered with casts that add nothing: a nullable-int cast when writing the selected detail group's id onto the line, and decimal casts on the percent divisor in every discount calculation. They make simple arithmetic hard to read and hide what the real types are. Please tidy these spots so the code states the calculation directly, with no change to discount results, net amounts, remaining percent or group selection.

Right now the setters for SelectedDetailGroupB and SelectedDetailGroupA write through to the current SaleQuotationDetail. They set DetailBGroupId or DetailAGroupId to null when the selection is null, and otherwise to the group's Id wrapped in an (int?) cast, then set the group object itself. The discount code in the same view model divides DiscountInPercent by (decimal)percent in several places: when computing NetAmount and TotalDiscountInPercent for a single percent discount, when summing amounts over the Discounts collection, when building the default discount entry, and when rebuilding discounts from existing elements. The other view models repeat the same pattern with percentDivisor, TotalDiscountMultiplier, (Decimal?) wrappers around already-nullable quotients, an (int) cast inside the group lookups, and a downcast of selectedProduct to SaleQuotationDetail.

None of these casts changes a value. Dividing a decimal? by the divisor already gives a decimal? through the lifted operator, and a null DiscountInPercent still turns into null, which the existing "dp == null ? 0.0m" and "?? 0" fallbacks handle. If percent is already decimal, the cast does nothing. If it is an integral type, it widens to decimal implicitly, with the same result. So the fix is to drop the casts rather than add helpers or change field types. Changing the declared type of percent or the Id properties would be a larger change with real risk, and it is not needed to get readable code.

The one place I need to be careful is the conditional that writes the group id. Without the (int?) cast, "x == null ? null : x.Id" only compiles if Id is already int? or if the project's C# version supports target-typed conditionals and the assignment target is int?. I'll confirm the language version and the Id type before relying on it. In the same way, removing (int)a.Id in the purchase return group lookups and (int)SaleQuotation.CustomerId in the customer fallback assumes those types already line up. If Id were a wider or different numeric type, dropping the cast would change the comparison or fail to compile, so that needs a look. Removing the SaleQuotationDetail downcast assumes selectedProduct is already typed that way.

Other files follow the same pattern and should be cleaned together so the view models stay consistent: the sale order detail form, the purchase invoice detail form, the purchase return form, and the sale quotation list. In the purchase invoice form, removing the (Decimal?) wrapper leaves the "?? decimal.Zero" applying to the same nullable product, so that precedence stays as it is.

Tests should fix the arithmetic so behaviour stays the same. The sale order comment gives a concrete case: 10 percent on a gross of 60 should still give a NetAmount of 54 and a remaining percent of 90. A null DiscountInPercent should still add nothing to the discount amount. Selecting a group should still write its id and object onto the current line, and clearing the selection should set both to null. Editing a purchase return with stored group ids should still preselect the matching groups.